When an operation finishes while another thread is queuing a new event, the FTP client can dispatch two queued events at the same time. It should start exactly one event at a time, because overlapping OBEX operations on one connection break the protocol exchange. Synchronous operations that finish inline must still work without hanging.

The completion path, which runs after every operation (probably CleanUp), clears m_busy under m_objectBusySynchronize, checks Dead, and then calls m_HandleEvents. m_HandleEvents takes a lock on the m_EventQueue object, sets busy, and dequeues. There is a window between clearing busy and the dequeue. In that window an Enqueue on another thread can see busy false and dispatch its own event while the completion path dispatches the next one. The locks also disagree: for a Queue, SyncRoot is a separate internal object, not the queue itself. If Enqueue locks SyncRoot, which I still need to check, then m_HandleEvents' lock on m_EventQueue never excludes it.

I'll hold m_EventQueue.SyncRoot across the whole completion sequence and use SyncRoot in m_HandleEvents too. Re-setting busy inside m_HandleEvents alone would not close the window. Now the dispatch from the completion path runs under the queue lock. DoEvents may run the operation inline and call the completion path again on the same thread. Monitor is reentrant, so that nests and does not deadlock, but other enqueuers block meanwhile. Tests should check that a concurrent enqueue during completion never overlaps two events. They should also check that chained synchronous operations finish, and that Dead stops further dispatch.